When printing runs under Mono with incremental serialization, a package part that gets rewritten loses its relationships. The old relationship part stays in the package after the part is deleted, so the new part cannot read its relationships. Rewriting a part should work cleanly, as it does on .NET.

Today, when m_isIncrementalSerialize is set and the part's URI already exists, the code calls m_package.DeletePart(partUri) first, because CreatePart throws on a URI that is in use. The comment assumes that deleting a part also removes its relationships, which the caller then recreates. Under Mono that assumption does not hold. DeletePart leaves the relationship part behind, so when the new part is created at the same URI, the stale relationship part probably conflicts with it or cannot be read, and the caller cannot recreate its relationships.

The fix is to compute PackUriHelper.GetRelationshipPartUri(partUri) and, if that part exists, delete it before deleting the part itself. The PartExists guard is needed because not every part has relationships, and on .NET DeletePart may already handle it. The guard keeps the change harmless there. I also update the comment so it states the real behaviour. A test should rewrite a part that has relationships during an incremental serialize, then check that the part is recreated and its new relationships read back correctly.